The field-definition classes read their lengths and defaults (code, name, work-code, user and numeric widths, and similar values) from a shared Constants holder. That reference has to move to a different, single source of these identifier and field sizes. Every field definition should take its sizes and defaults from that source, and each screen must keep exactly the same widths, defaults and input behaviour. The comments should also name the source that is actually used, so anyone changing a size knows where to change it.

In this file, the WCode field is built from Teigi.Kout.WCode with its length taken from Constants.WCodeLen, cast to int. Its default is "NONE", and it is NullNG at the database but NullOK for input. Approver takes its width from Constants.InputUserLen, and ApproveDate takes its length from Constants.NumKeta. The comments above WCode and Approver name Constants explicitly. The other files do the same with CompLen, NameLen, CurreLen, CodeLen, AActFloatDefVal and AllowModToDefault. One of them also drops its `using Teigi;`, which probably means the unqualified name Constants was ambiguous or pulled from the wrong place there.

I am moving each of these references to IdSource, one at a time. I am not aliasing Constants or keeping a forwarding shim, because a single named source is the point, and a leftover alias would let the two drift apart. The comments change with the code. The WCode note matters most: an empty WCode entry falls back to "NONE", so IdSource.WCodeLen must still be at least four characters, or the default would no longer fit. Approver's width follows IdSource.InputUserLen, so any difference there shows directly in the column.

Other files that still name Constants need the same edit, and I still need to check that nothing else depends on the old holder before anything is retired. A test should compare field lengths and defaults before and after: WCode, Approver and ApproveDate here, plus Code, BumoName and Jitu elsewhere. It should also check that "NONE" fits within IdSource.WCodeLen, and that the float default for Jitu and FuryouVol is unchanged.